When a protocol reply times out, the timeout check can break in two ways. If timeout handling adds or removes pending requests, the check fails while it is walking the collection. If a handler re-sends the request, the new wait state is wiped right afterwards. Timeouts should stay stable, and re-sent requests should keep being tracked.

The timeout check in ProtocolTimeout walks waitResponseInfos directly. For each timed-out entry with a positive WaitCount it calls requestWaitInfo.Timeout() and logs in debug builds, and only then calls Reset(). Timeout() probably runs caller-facing handling, which may send the same request again or otherwise change the dictionary. Changing a Dictionary while a foreach runs over it throws. Even when nothing is added or removed, a request re-issued from inside Timeout() has its fresh WaitCount and timing cleared by the Reset() that follows, so its real reply later looks unexpected.

I will iterate over a snapshot of the entries, built as a new List of KeyValuePair. I will record WaitCount in a local, call Reset() first, and then decide on Timeout() and logging from that saved count. This way anything Timeout() sets up survives. The comment about dropping the whole outstanding count goes with the Reset() call. I still need to check that the debug message and PrintSource() do not rely on fields that Reset() clears. A test should re-send the request from a timeout handler and check that the entry still waits for the new reply without throwing.